On an addressable stack, a board's address entered in the main window is not honoured: addressed commands reach the wrong board, or board 0, instead of the one chosen. Each addressed command should carry the selected board's address, so reads and writes hit the intended board.

Right now, commandByteArray_Create treats __addressInt as a bare 4-bit address. It masks the value with 0x0F, shifts it left by 3 and ORs it into CMD0 with the 0x80 flag. The window probably fills AddressInt in command-word form, as 0x8000 + address × 2048. For board 3 that is 0x9800. Its low nibble is zero, so every addressed command goes out as if for address 0.

I could convert the value back to a plain address wherever it is set. Instead I will make the device read the command-word form directly, since the value already puts the address in the right bits. Shifting it right by 8 and masking with 0x78 gives CMD0 bits 6..3. The 0x80 flag is still ORed in. Address 0 gives 0x8000, which yields just 0x80. Daisy-chain devices and broadcast starts still ignore the address.

The doc comment needs to describe the new form. The existing tests set AddressInt = 3 and AddressInt = 6, so they must switch to 0x9800 and 0x8000 + 6 × 2048. The expected bytes stay the same: 0x98 0x04 for RDCVA on board 3, and only board 6 answering on the stack.